The Logex data layer has its own errors class that shares the FensanixErrors name with the one in Fensanix.Foundation.Data.Sbo. Inside the Logex provider namespace, calls such as ErrorUpdatingBO and MoreThanOneBusinessObjectFound in the item batch attribute provider no longer clearly reach the foundation class, and they probably fail to build. These calls should keep raising exactly the same foundation errors as before. Any other use of FensanixErrors in the file should clearly mean the Logex one.

This provider throws FensanixException in two places. One is when CheckBO has collected errors on update. The other is when more than one TordeniaItemBatchAttribute matches an item code and batch attribute code. Both use the unqualified FensanixErrors and expect the foundation helpers ErrorUpdatingBO and MoreThanOneBusinessObjectFound. The file sits in Fensanix.Sbo.Logex.Data.Providers, so C# name lookup probably finds Fensanix.Sbo.Logex.Data.FensanixErrors through the enclosing namespace before it ever checks the file's using directives. That class probably lacks those two methods, or at least it is not the one these calls intend.

I will fully qualify the two foundation calls as Fensanix.Foundation.Data.Sbo.FensanixErrors. That keeps their arguments and behaviour the same. I will also add a using alias so that the plain FensanixErrors name in this file means the Logex class, with no dependence on lookup order. Aliasing the foundation class instead would look simpler, but it would fight the enclosing-namespace resolution and leave the meaning unclear. The other Logex providers that call these helpers (packaging type, default location, zone type, quality status, shelf life, allergen, workflow) need the same treatment. Any test should check that these error paths still produce the foundation messages, including the internal key and the record count.